When a camera's admin settings upload returns several error lines, the task's error message ends up showing only the last one. Users need every reported error kept so they can see all the problems at once. Separately, when the upload fails, for example if the restore request in the cleanup step throws, the camera connection can be left open and the recent-tool bookkeeping skipped. The same happens in other network operations that fail with an exception. Connections should always be closed after a failure so later operations on the same camera are not blocked.

In the response-parsing loop, each error line that needs reporting overwrites camera.CurrentTask.StrErrMsg with "\n" plus the message from CheckData.GetErrorMessageString. SetErrMsg is then called with that state. So when a camera sends back several error lines, only the last one survives. I want to keep a running string declared just before the loop and append each line's message to it. I'll set StrErrMsg before SetErrMsg, as now, so SetErrMsg still sees the current line. After that call I append StrErrMsg to the running string and write the full string back to the task. That gives one newline-separated list in the order the camera reported the errors. SetErrMsg may change StrErrMsg itself, so appending after it keeps whatever it produced. I still need to check what SetErrMsg does with the message.

The finally block calls SendURL with "admin/-set-?em=2&pt=5" when rebootFlag is false, then reads the reply. If either call throws, camera.Disconnect() and BasicSetting.SetRecentlyTool never run. I'll wrap that restore step in its own try with an inner finally, so Disconnect and SetRecentlyTool always run. An exception from the restore still propagates as before. I'm not swallowing it, because hiding a failed restore would hide a real problem.

In the two other methods, the generic catch sets error state but never closes the HTTP connection. I'll call camera.HttpProt.Disconnect() at the top of each catch, guarded by a null check, since HttpProt may not exist if the failure happened early. Tests should check three things. A response with two error lines yields both messages in StrErrMsg. A throw from the restore request still results in Disconnect and SetRecentlyTool being called. An exception in either of the other methods disconnects HttpProt, and a null HttpProt causes no new exception.